The project import and export dialogs save the full file name under FILE/IMPORT and FILE/EXPORT in the live data INI. That value is read back as the next dialog's InitialDirectory, but a file path is not a folder. The dialog should reopen in the folder of the last imported or exported file.

Right now the import handler loads the chosen project and then writes dialog.FileName to the FILE/IMPORT key of c3Helper.LiveDataPath. The export path writes the target filename to FILE/EXPORT, but only after FILE_FilePathIsWritable succeeds and IPC_PRJ_SaveAsProject runs. The comment says the value comes back as InitialDirectory, so storing the file path instead of its folder is the bug. I will write Path.GetDirectoryName of the file in both places. I prefer that to stripping the value wherever it is read, because that way the INI holds what its keys are used for. The same mismatch exists for the IMPORTIEC and IMPORTFWP keys in the helper, so those should change the same way.

If the file is at a drive root, GetDirectoryName returns the root itself, which is fine. It returns null for a root path, and a dialog should never hand back one of those. The export key is still written only on the writable branch. The round-trip test that exports and then imports should now expect the containing directory under both FILE/EXPORT and FILE/IMPORT, not the file path.